Two condition tests overwrite shared global state and do not restore it afterwards. The even-numbers test wipes the `aPari` counts and sets `cv` to `Nothing`, and the sum test also leaves `cv` as `Nothing`. Any archive or counts another test or fixture had loaded are lost, so results depend on test order. Each test should leave these globals exactly as it found them.

Right now the even-numbers test gives `cv` a fresh five-slot archive. It clears `aPari` in place, then writes counts 1, 2 and 1 into indices 2, 3 and 4. In its Finally block it sets `cv` to `Nothing` and clears `aPari` again. The sum test does much the same: it assigns a three-element `cv` (a Nothing slot plus two draws) and later sets `cv` to `Nothing`. Both tests assume the globals start empty. If something earlier loaded a real archive or counts, these tests destroy it, and later tests see state that depends on run order. Clearing `aPari` in place is worse still, because it mutates whatever array other code might hold a reference to.

My plan is to capture the current values in locals before touching anything, then assign them back afterwards. For `aPari` I'll swap in a new array literal instead of mutating the existing one, so saving the reference is enough and the original contents are never changed. I'll write it as six entries with 1, 2 and 1 at indices 2, 3 and 4, which assumes the original array also has six entries. That is probably its size, but it still needs a check. The sum test restores `cv` without a Finally, so a failing assertion before the restore would still leak state. Only the even-numbers test is protected by Try/Finally. Wrapping the sum test the same way would be more robust.